The quantities visualizer dialog's data-update routine still reports its outcome with the old, generic result values. The rest of the plug-ins now report more specific outcomes. This dialog should report re-entry, wrong data type and a successful write-back in the same specific way, so callers can tell these cases apart.

Today the update routine returns NoOperation when it is re-entered while updatingDialogData is set. It returns DataTypeInvalid when base.Data is not a QuantitiesVisualizerProperties. After copying chkShowDissectedVolumes, numDissectionThreshold and numOutputThreshold into the properties, it returns DataValidated. Other dialogs are moving away from these three values, so this one needs its own mapping. I don't think any one name is correct for all dialogs, because they differ: the excavation dialogs use IllegalData and Updated, and the roof dialog uses Saved. I'll use NoChanges for re-entry, Undefined for missing or wrong data, and Saved for the write-back path.

The type check happens before the flag is set, so that early return leaves the re-entry guard untouched. The else branch probably keeps its current value, but I still need to check it. Callers that switch on the old values need a look. A test should call the routine in each of the three cases and check the exact result.